The model validation code that checks for supports, bar sections and panel thicknesses finds labels by comparing against bare integers: 0 for supports, 3 for sections and 11 for panel thickness. The same numbers are hard-coded across the UI label dropdowns and the sync helpers. A reader cannot tell what each number means. If one of them ever drifts from the value the rest of the code uses for that label kind, validation would quietly look at the wrong labels. Each lookup should state which label kind it means and share one source of truth with the rest of the plugin, with behaviour unchanged.

Today the validator works in two steps for supports, bar sections and panel thicknesses. First it calls GetLabelsToSetInfo and filters the tuples by Item2, which is the label type code. Then it indexes GetRobotLabelsInfo() by that same code to get the labels already present in Robot. The codes are written as 0, 3 and 11. Nothing in the method says what 0 or 11 stand for, except for the comments and variable names next to them.

The problem is readability and consistency, not wrong results. These numbers also appear in the Support, SectionBar and ThicknessPanel dropdown constructors. The dropdowns decide which code a label is tagged with. The validator then filters on that code. If the two sides ever disagree, a bar that has a section would be reported as missing one, and nothing would fail loudly. I'm replacing the literals everywhere they mean the same thing at once, so both sides end up naming the same symbol.

For the values I plan to use enums that already exist in the project rather than adding new constants in the validator. NodeLabelComponents.SupportType covers supports, LabelType.Section_2D covers bar sections and PanelLabelComponents.PanelThickness covers panel thickness. I probably need a using for DynamoSimulation.RSA.Utils to reach them. One option would be to use IRobotLabelType straight from the Robot API, as the sync utils do. This file sits on the DynamoSimulation side, though, and the dropdowns there are being moved to these same enums. Using IRobotLabelType here would put a second vocabulary into the simulation layer. Local private constants would only repeat the magic numbers under another name.

The important condition is that each enum member cast to int gives the same number it replaces: SupportType is 0, Section_2D is 3 and PanelThickness is 11. I still need to check the enum definitions to confirm this, because a mismatch would change which labels get validated. Index zero is the one most likely to slip, since a default enum member is also 0. I also need to keep the Where predicate and the index into GetRobotLabelsInfo() on the same member in each method. Otherwise the labelled set and the Robot set would come from different categories, and the union or except logic would produce nonsense. The "None" support name handling and the Distinct calls stay exactly as they are.

Alongside this, the UI dropdowns should switch to the same members. ReleaseBar and Material should use LabelType.Release and LabelType.Material. The LoadSections call to LoadAttributes should pass LabelType.Section_2D. In the sync helpers, the switch in the label-type-to-element mapping should use IRobotLabelType names, and so should the special case in the "None" check that currently compares against 12. The same tidy-up removes other literals nearby: the 0.002 tolerance, the contour-per-line count in the panel ToString and the bar division count. Those should go to shared SimPluginCore or SyncRSACore values.

A test should build a structure where some nodes carry support labels, including ones named "None", and where bars and panels have sections and thicknesses set both through pending labels and through existing Robot labels. It should check that the validator reports exactly the same missing elements as before. A second, smaller check should assert the integer values of the three enum members used here. That way any future renumbering shows up as a test failure and not as a silent change in validation.